On the truck selection screen, the "watch video" button only plays a click sound. No rewarded ad appears, and the player never gets the reward. The button should show a rewarded video, and the reward should be granted only when the video completes successfully.

Right now `WatchVideoClicked` only calls `SoundManager.PlaySound`. `OnEnable` and `OnDisable` are empty. Nothing ever asks the ads manager for a video, and nothing reaches `OnWatchVideoSuccessfulFunction`. I'll have the click look up the `DorvaRa.AdsSDKManager` with `FindObjectOfType` and call `showRewardVideo`. There may be no manager in the scene, for example when the game runs straight from this scene in the editor, so I guard against null and the button then does nothing. The result comes back through the static `RewardedVideo` event. I subscribe in `OnEnable`, unsubscribe in `OnDisable`, and grant the reward only when the result is `VideoResult.success`.

An event is a better fit than passing a callback into `showRewardVideo`, because the result arrives asynchronously. Unsubscribing matters because the event is static. A handler left behind by a destroyed or disabled screen would otherwise still fire. `gamePlay` gets the same wiring for its extra-time video. A test should check that only a successful result grants the reward, and that a disabled screen does not.